When the file helper writes an object's stored binary to disk and takes the fallback branch, it only looks at sound-type binary attributes. Objects whose main binary is something else, such as an image or a document, produce no file name and no file, even though a usable blob exists. The fallback should consider every binary attribute except the thumbnail. The file name and path lookups in this helper should also read their string attributes the same way everywhere. The database layer underneath is being reworked, with renamed blob categories and connection handling, and this helper has to keep working on top of it.

Today the helper first tries the reference on one blob. If that is empty, it reads the file-name attribute through `GetStringAttributeValue`, using the meta id from `SystemDefinitions.AttributeFileNameMetaId`, and keeps only the file name with `Path.GetFileName`. In the else branch it calls `GetExistingBlobs(obj, BLOBType.Sound)`, takes the first result, and uses its first `BinaryAttributeValues` entry if that entry has a value. The bug is there. Filtering on sound means any object whose payload is an image or a document never matches, so `excludedBlobsList` is null and no name is produced.

`GetExistingBlobs` already sorts out the thumbnail using `AttributeThumbnailMetaId`, and its categories are now `All`, `Image` and `Document`. I could switch to `All`, but that would include the thumbnail, and `FirstOrDefault` might then pick the thumbnail over the real content. Using `Image` or `Document` alone would only move the gap to another type. What I want is "everything but the thumbnail", so I use `BLOBType.NonThumbnail`. I still need to check in `GetExistingBlobs` that this category filters on the thumbnail meta id and does not depend on the mime-type lookup. That lookup can return null, and the `Image` and `Document` filters would then throw on `ContainsKey`.

The string lookups for file name and path now pass `true` as a second argument, at all five call sites, including the path branch that builds a location under the data folder. I still need to confirm what that flag does in `GetStringAttributeValue` itself. The point is that every lookup in this helper behaves the same way. An empty or whitespace result still falls through to the existing `IsNullOrWhiteSpace` and `Path.GetFileName` checks, so the stripping of folder parts in a stored reference stays as it is.

Tests should pin down a few cases. An object with only a document blob and a thumbnail should yield the document's reference, not the thumbnail's. An object with only a thumbnail should yield no name. An empty reference should fall back to the file-name attribute. A reference that contains folders should reduce to the bare file name.